The public V1 health professionals controller no longer builds now that the request contract's Gender is separate from the domain's Gender enum. Create and update person calls should keep passing the caller's gender through to the domain commands unchanged, as the V2 and V3 controllers do.

Right now the controller forwards request.Gender directly into CreatePersonCommand, and into DomainPartialUpdate.WithData when ModifiedFields contains "Gender". The domain commands expect SeldeZo.Domain.Shared.Models.Enums.Gender, and the request's Gender is probably a separate contract enum now, so neither call compiles. The V2 and V3 controllers, and the patient administration controller, handle this with an explicit cast to the domain enum. I'll do the same here so the controllers stay consistent. A mapping method with a switch would catch mismatched values, but the cast is the simplest fix.

The cast only works correctly if both enums use the same underlying numeric values, which I still need to confirm. An undefined value would pass through the cast silently. The update path casts only inside the "Gender" branch, so when that field isn't modified it still passes default, same as before. A test should check that each contract gender value creates and updates a person with the same domain gender.